The data-access lookup of an area by id and name, SelectOnlyByIdKhuVucAndTenKhuVuc on TrangThaiDAL, returns only a bool, so callers cannot see whether a matching area exists or read it. It should return the matching rows, as the business-layer method of the same name already does.

The DAL method runs Sproc_KhuVuc_SelectOnlyByIdKhuVucAndTenKhuVuc through ExecuteNonQuery and returns its bool. For a select procedure, that bool probably reports only whether the call went through, not whether an area with that id and name exists, so the result says nothing useful about the data. I'll switch it to GetRecordSet with the same two parameters and return the DataTable. That matches how the other select methods on the provider are used and how the BLL method of the same name is consumed, which the test already checks with .Rows. Callers that used the old bool still need a look, since the return type changes. The provider's catch blocks are also starting to rethrow after logging, so a failing procedure will surface as an exception rather than a quiet result.

For the test, I'll extend the existing area round-trip. After NewArea creates the area, a new TrangThaiDAL queried with that id and name should return exactly one row, just like the BLL call beside it. That fixes the new return shape and shows the procedure's result actually reaches the caller.